The settings-page tests cover too little and repeat setup that already exists elsewhere. Nothing checks that the "Upload or remove photo" choices on the edit-profile page actually work: choosing an existing photo, taking a new one, or removing the photo. The test that turns sound off never checks that the choice still holds after the phone restarts, for example that sounds are not preloaded. The tests should cover these cases. They should also create their profile the same way the other tests do, so that all suites agree on the credentials and the waiting behaviour.

Right now this test class has its own `Wait` helper. It re-sends "wait 0.5" up to 40 times until some text shows up. Its `Settings` helper walks the welcome wizard and the new-profile form by hand, using the name as username and password, and then waits for MainPage. `DeviceProcess` already has `WaitFor` and `LogInNewUser`, which do the same job and use the password "secret". Having two copies lets them drift apart. So I'll remove both local helpers and have `Settings` call `DeviceProcess.LogInNewUser` and then tap Settings.

That choice affects the delete-profile test. It logs in again as "gone" after deletion. Since `LogInNewUser` gives every profile the password "secret", that login has to type "secret" too. Otherwise the "username or password is wrong" popup could come from a bad password rather than from the deleted account, and the test would pass for the wrong reason.

The photo feature needs two hooks in the device, an upload address and a photo to pick. On a console device process there is no camera or gallery, so I'll pass these through the environment. I'm extending `DeviceProcess` and `LogInNewUser` with `params string[] env` entries of the form "NAME=value", and giving `Settings` the same parameter. The parsing splits the name at the first '=' and keeps everything after it as the value, so a URL or a path is safe as long as the name itself has no '='. The upload address points at the test server's HTTP port, so I still need to confirm that the test server exposes `HttpPort` and accepts image uploads there. For the picked photo I'll write a small 40×30 PNG to the temp folder with SkiaSharp. Making a real image is more reliable than shipping a fixture file.

The edit-profile test then runs the three choices in order: choose an existing photo, remove the photo, take a new photo. After each one I open the menu again. "Remove the photo" should be offered only while a photo is set. Removing asks for confirmation, so that branch taps Yes. A "wait 1" gives each upload time to finish before the menu is checked. At the end the log should show exactly two lines matching "Image upload response : " followed by 32 hex characters and ".jpg". That pins down that the two uploads went to the server and the removal did not trigger a third.

For sound, the rows test already toggles "Use sound" off and sees it stay off after going back. I'll keep the phone's `DataDir` and start a second `DeviceProcess` on the same folder, which that class documents as a restart. I'll wait for MainPage and assert that the log has no "Sounds preloaded". That shows the saved setting is honoured at startup and not just kept in memory for the session.

The log-out test goes away from this class. I believe log-out is probably covered where the other login flows are tested, but I need to check that before relying on it. The feedback test only moves from `Wait` to `WaitFor`, and its assertions stay as they are. The `Settings("taken")` call, which reserves a username for the edit-profile conflict, keeps working through the new helper because `LogInNewUser` also uses the name as the username.